Several things go wrong around a battle. Swapping troops in the unit menu can put more units of the new type on the field, and send more to the server at start, than the player owns. Tapping away an unlock panel (hero, unit or spell) shown at a battle's end only closes it, leaving the player stuck in the battle scene. The battle music keeps playing after the battle is cleaned up. Finished battles are not counted toward the per-session user-level tracking. Each should be fixed, and the battle tests should cover it.

Right now `changeTroop` places exactly `count` units of the new type, whatever the player holds. In the troop-change test that gives three 1201 infantry, and `battle_start` is sent with `"1201":3`. I'll cap `count` at the player's stock of that unit in `playerUnits` so the field, the "Num" label and the request all agree. The test then expects two infantry, "2/2", and `"1201":2`. Capping at the one entry point seems better than having each caller check the stock.

The unlock controllers' `close` only destroys the panel. When `EndBattleDialog` spawns one after a battle, nothing then leaves the scene. I don't want `close` to always call `closeBattleScene`, because these panels probably open outside battles too. So each controller gets a `comebackScene` field, which `EndBattleDialog` sets to 1 for all three panels, and `close` leaves the battle only in that case. The arena test should check that the scene is still BattleScene after confirming, then click `UnlockHero(Clone)` and wait for HomeScene before it goes on to the arena battle.

For the rest, `cleanBattle` should stop the background music, and the end-of-battle path should call the session battle-count tracking for non-replay battles only, next to `onBattleEnd`. The basic battle test should then assert that the count is 1 once HomeScene is reached. It should also assert that no background-music source in the sound pool is still playing. I still need to confirm that `cleanBattle` runs on every exit path, so the music is stopped in all of them.